When a phone is tapped against the NFC tag of a different device during add/connect, the app shows a "Wrong device!" message but still writes the Wi-Fi credentials onto that foreign tag. The mismatch should only be reported and nothing written, so the screen keeps waiting for the correct tag. Serials entered with a "-" suffix (like "9312352-1") should still match their tag.

Today WriteNfcTagAsync walks the tag's records. When a "0.0.1:" line carries a serial other than SetupIxveRiaDeviceService.DeviceSerialNumber, it posts the "Wrong device! NFC device:... scanned: ..." text to the UI and then carries on. Because no record matches, the code falls through to writing the credentials after the loop, so a wrong tag gets overwritten. I could try to restructure the loop around a "found" flag. Returning right after reporting the mismatch is simpler and keeps the existing branch shape: the foreign tag is never touched, and the screen stays where it was. A tag with no "0.0.1:" line should still be written, and the doc comment needs to say that. The comparison also has to use only the part of the entered serial before any "-", because the tag carries just the base number.

The existing test assumed the wrong tag was written and then checked that the device was not added to the portal. I'll replace it. With serial "9312352-1", the new test touches a tag reading "9312346" and checks that the mismatch text appears. It checks that the status control stays at state 1 and that the tag's Message object is unchanged. After that, an "nfc 9312352" tap must still end in "Device 9312352 was set up successfully".